When a product control is reused for a different product, the previous product's channel controls, channel descriptions and icons remain in the grid and the old channel controls are never disposed. After a control is unloaded and loaded again, it stops reacting to product property changes, and its border and name display go stale. Switching products should leave only the new product's elements, and a reloaded control should behave like a freshly shown one.

In the Product change handler, the old ProductViewModel only gets its PropertyChanged handler detached. Everything built for it stays in PART_Grid: the ProductChannelControl, ProductChannelDescriptionControl and ProductIconControl children. So when the new product's elements are added, they probably pile up on top of the old ones, and the old channel controls keep whatever they hold because Dispose is never called. I will walk PART_Grid.Children backwards so that RemoveAt does not shift the indexes I still have to visit. I dispose each ProductChannelControl before removing it, and besides those I remove only the description and icon children, so any other children of the grid stay.

The Loaded handler only sets DisplayWidth and DisplayHeight. The Unloaded handler probably detaches the handler, so after a reload the product's property changes go unheard. I will detach and then reattach OnContextPropertyChanged on Loaded, which means repeated loads never subscribe twice. I will also call UpdateBorder and _productNameAdapter.UpdateNameDisplay with ActualWidth so the border and name match the current size. One thing still needs a look: Loaded uses Product without a null check, so I should confirm Product is always set before load.

Tests should pin down these points:
- Swapping products leaves only the new product's channel, description and icon children in the grid.
- The old channel controls get disposed.
- A control that is unloaded and reloaded raises exactly one handler call per property change.